The lab-object setup scripts set the position, velocity and Euler-angle limit types as bare integers (0, 1, 2). Reading them means knowing what each number means, and the existing comments describe those numbers inconsistently. Each script should say which kind of limit it applies (none, fixed, or a min/max interval) in readable terms. The limit behaviour of every object, such as the beaker's downward-only fall, must stay exactly as it is now.

Right now the beaker script assigns `limitPXType`, `limitPYType` and `limitPZType` as 2, `limitEXType` and `limitEYType` as 1 with `limitEZType` 0, and `limitVXType`/`limitVZType` as 1 with `limitVYType` 2. The only hint at what those mean is the nearby comment: y velocity may fall only as far as -10, and x and z are forced to 0. From that I read 1 as "pinned to the min value", 2 as "clamped between min and max", and 0 as "unconstrained". Another beaker script carries a Chinese comment that calls 1 a range limit centred on 0 and, for velocity, one-directional. That contradicts the usage, and it shows how easily these numbers get misread. I'll use named constants on a `ConstLimit` holder: `LIMIT_NONE`, `LIMIT_FIXED`, `LIMIT_INTERVAL`. A per-field enum is the alternative, but it would mean changing the `labObj` field types, and probably serialization too. Constants keep the fields as ints and touch only the call sites.

The constants must keep the values 0, 1 and 2 exactly, or every object's clamping changes without any warning. I'll apply the same replacement in the other setup scripts (sodium, tweezers, funnel, test tube, and so on), including the angular-velocity types where they appear. That leaves no mixed style behind. Any remaining literal assignments elsewhere still need a grep. A test should check the three constant values and confirm that the beaker's limit fields come out the same as before.